CheckInstall opens the 64-bit and 32-bit views of HKEY_CLASSES_ROOT and looks up a subkey in each, but it never releases the registry handles it opens. When this check runs repeatedly, handles leak. Every base key and subkey it opens should be closed, on success and when an exception is thrown, without changing what the method returns or logs.

Right now CheckInstall calls RegistryKey.OpenBaseKey for ClassesRoot with Registry64 and then Registry32, and chains OpenSubKey(valPath) directly off each result. The base key objects are temporaries that nobody disposes. The subkeys land in key64 and key, which the method reads values from and tests for null, so they are never disposed either. That makes four handles leak per call whenever the subkeys exist. A comment in the catch block already admits that keys may have been opened before a failure, and nothing cleans them up.

I'll wrap each base key in a using block that only lives for its OpenSubKey call. I'll add a finally that disposes key and key64 with null-conditional calls, since either one can be null when the subkey is missing or when an exception hits early. The return value only checks for null, so disposing before the return leaves the true/false result unchanged. A test should cover both views present, only one present and neither present, check that the result matches today's behavior, and ideally confirm that no open handles stay behind.